Clearing only the variable-description filter currently forces the wildcard filter toggle into the checked state, even if it was off, so the wildcard dropdown unexpectedly appears. The toggle should keep whatever state it had, so users don't see a dropdown they never opened.

In this reset path, IsFiltered is turned off on both LanranexVariableViewer and LanranexBlockGroupControl. Then ButtonFilterByWildcard.IsChecked is set to !clearViewFilter. When clearViewFilter is true, the toggle is correctly unchecked and CurrentWildcard is nulled. When it is false, meaning only the var-desc filter is being cleared, the toggle is forced to true. The comment claims the toggle "stays checked", but that only holds if it was already checked. An unchecked toggle gets switched on and shows the dropdown.

The smallest fix is to AND !clearViewFilter with the current IsChecked == true. That clears the toggle on a full clear and otherwise leaves it exactly as it was. Comparing with == true also maps a null IsChecked to false rather than carrying it through. I'll reword the comment to match.

A test should cover three cases:
- Clearing only var-desc while the toggle is unchecked leaves it unchecked.
- Clearing only var-desc while it is checked leaves it checked.
- A full clear always unchecks it.

Whether a checked-event handler on the toggle depends on this assignment probably still needs a look.